The test for a depository row flagged H checks the SETBL and HYPTH rows it produces, but not their entry numbers. The HYPTH row's entry number (expected to be HYHTH) depends on how an empty value behaves inside a || concatenation, which is easy to break without anyone noticing. The test should also pin each row's entry number so such a regression fails.

ADepositoryRowFlaggedHGivesItsSetblAndHypthRows logs in as F4, runs the grid, and reads entrytype, packnumber, growthmargin, pledgedate and pledgeeclientid from xyjdgg for attribute47 = 'F4', skipping PLEDGE rows and ordering by cdsl_seq. It expects one "SD selection" row and one "HYPTHC" row. Entry number is never read, so whatever the code writes into entryno goes unchecked. For the HYPTH row it should come out as HYHTH. The expression behind it probably uses || where an empty string counts as null, so it takes the null branch. A change in how '' is handled, or in the concatenation itself, would silently give a different value.

I would rather add entryno to the existing query than write a separate test. The same fixture already produces both rows, and one assertion over the ordered rows covers the SETBL value (F4) and the HYPTH value (HYHTH) together. Because the assertion joins ItemArray with "|", entryno has to sit in the same position in the SELECT and in both expected strings, just after entrytype. I will also update the comment above the test to say where HYHTH comes from. No production code needs to change.